The schedule loader mishandles two ordinary situations. A problem given as text that starts straight with the root element, with no XML declaration and no byte-order mark, seems to lose its first characters and is not read as written. Reusing one ScheduleXmlLoader after a load that failed can also carry data from the old document into the next one, such as its contract label or task length rules. Each load should read the document from its true first byte and depend only on that document. Callers who reuse a loader or pass bare text need to get the schedule they actually wrote.

CreateReader is called again after the first pass over the stream. It currently seeks the base stream to the length of the current encoding's preamble without checking that the stream starts with one. For a stream that has a byte-order mark this is right. For text with no mark, which is probably what LoadFromText produces, it skips the first bytes of real content. With a declaration those bytes are probably inside "<?xml" and the damage goes unnoticed. A document that opens with `<SchedulingHorizon` loses the start of its root tag. I will seek to zero, read as many bytes as the preamble has, and skip them only when all of them were read and they equal the preamble. Otherwise I seek back to zero. This also covers a stream shorter than the preamble and an encoding with an empty preamble, where the head is empty and the seek stays at zero. DiscardBufferedData still has to follow the seek.

The second problem is state kept between loads. The reset at the start of a load clears spanCache, dateCache and contracts, but leaves problemDataCache and taskLengthCache as they were. A load that stops at a bad cover requirement has already filled both. The next document can then pick up the old contract's description under the same contract ID, or a task length cache built for fewer tasks. Clearing both next to the other caches is the direct fix. I prefer it to making a fresh loader per call, because callers already reuse instances.

The tests should pin down both cases. A bare root element with no declaration should give two days for the 2024-01-01 to 2024-01-02 range. For reuse, the first load should fail on float="maybe" after its length rule and contract have been read. A second load with more tasks and a rule on the last one should then give label "New" and a non-null TaskLength.